The sound sprite manager has small bits of noise that make it harder to read. Two assignments in the constructor end with a doubled semicolon. In the hover, ring-drag-start and ring-drag code, every use of a `Vect2` difference's `magnitude` is wrapped in a `(float)` cast, though the value is already used as a float throughout. I'd like these tidied so the distance maths reads plainly. Hover picking, ring drag offsets and the radius computed while dragging must behave exactly as they do today. This is a readability cleanup only.

When the manager is built, it copies `vertices` and `triangles` from `map.soundCenterMesh`, and both statements end in `;;`. The extra semicolon is an empty statement, so it is harmless but looks like a typo. Further down, `dif.magnitude` and `difference.magnitude` are cast to `float` in four places. These are the closest-distance check for the selected sprite, the per-sprite distance in the hover search, the `dragRingPixelOffset` set when a ring drag starts, and the normalized radius computed while dragging. All the values around them are floats: `closestDistance`, `pixelRadius`, `dragRingPixelOffset` and `mapSize * 0.6f`.

The fix is to drop the stray semicolons and the four casts, and nothing else. This only compiles if `Vect2.magnitude` is already `float` or implicitly converts to it, because C# will not narrow a double to a float without a cast. Nothing else needs to change for this, so I expect the property is already a float and the casts are leftovers, but I'll check its declaration before relying on that. If it turns out to be a double, I would fix the type in `Vect2` instead of keeping casts scattered here. I am keeping the clamp to 0.08..1.0, the `IsLessThan` checks and the rest of the drag logic exactly as they are.

Since the types don't change, runtime behaviour should be identical. A build is the main check. Beyond that, a quick manual or play-mode test should confirm that hovering picks the nearest sprite. It should also confirm that grabbing a ring keeps its offset, and that dragging still maps mouse distance to `normalizedRadius` the same way, for example that the clamping at the upper bound described in the comment still holds.